The test suite always drops and recreates a database named solvanix_test on the local MySQL server. That makes it impossible to run two suites side by side, and impossible to point the tests at a different scratch database without touching a real one of that name. The tests should use solvanix_test by default, but let the SOLVANIX_TEST_DB environment variable name a different database.

Today the Ambiente module builds Conexao from the fixed Servidor string plus ";Database=solvanix_test". NovoBanco runs a hard-coded "DROP DATABASE IF EXISTS solvanix_test; CREATE DATABASE solvanix_test CHARACTER SET utf8" and then points strConexao and strCEPConexao at Conexao. The database name is therefore baked in three times in this module. At least one test repeats it again, in the information_schema query in InicioTests that counts the tables.

I want the name held in a single public read-only value, Banco. It reads SOLVANIX_TEST_DB and uses If() to fall back to "solvanix_test" when the variable is unset. Conexao, the drop-and-create statement, and the InicioTests assertion all need to derive from Banco. Other tests that write the literal name still need a look.

The name is concatenated straight into SQL, so it must be a plain identifier. An empty variable is not Nothing, so it would not fall back to the default. I accept both of these for a test-only setting.

A test should show that the schema count of 35 holds against whichever database Banco names.